The GLib.UI controls have many misspelled or unclear names. Examples are a private method called InitialiazeComponents, a local called rectigleSize, a field spelled m_schreenShotTouchZone, a field initialWidth that lacks the m_ prefix the other fields use, and throwaway locals like width_, i2 and Y1. Some comments also still talk about "game" controls that have nothing to do with a game. This makes the code harder to read and search. I want these names and comments cleaned up across the UI controls, including GComboBox, with no change to behaviour.

In GComboBox, the constructor calls a private method spelled InitialiazeComponents. That method sets the sizes of the scroll buttons. Every other field follows the m_ convention, but the field that remembers the first width is just initialWidth. It gets set in two places, when the first item is added and when OnPaint runs while it is still zero. OnPaint then compares it with the measured text width to decide whether the control grows to width + 10 or returns to the initial width. PaintScrollBar has a local rectigleSize that drives the size of the nav buttons. OnPaint has a local width_, which holds the popup width (m_popupWidth + 10 when auto-sizing, otherwise this.Width) and positions both scroll buttons. There is no logic bug here. The trouble is names that mislead or are simply wrong.

So I rename these: initialWidth becomes m_initialWidth, InitialiazeComponents becomes InitializeComponents, rectigleSize becomes rectangleSize, and width_ becomes popupWidth. popupWidth says what the value means, and it no longer reads as a shadow of the width local just above it. In the mouse handler I also drop the temporary bounds variable and call item.Bounds.Contains directly. Bounds is read once either way, so this only removes noise. I considered a wider refactor, such as pulling the width-capture logic into a helper, but I want the edit to stay purely mechanical so review is easy.

The same spelling fix for InitialiazeComponents is needed in GLabel. FenrobexBox needs m_screenShotTouchZone and clearer comments. The multiline alignment code needs readable loop variables, with each case in its own braces so the names don't collide. The slider limit locals need proper casing. Every method and field I rename is private, so no public API changes. I still need to grep the project for any remaining uses of the old names, especially anything that reaches them by reflection or string, before I'm confident.

Since nothing should change behaviour, the build is the main check. A test worth adding would pin down GComboBox sizing. The control should keep its initial width for short text, grow to the text width plus 10 for long text, and go back to the initial width afterward. It should also assert that the scroll buttons sit at m_paintArea.Left plus the popup width.